After I use the replace dialog from the menus and close it, the open study's views do not refresh their impact figures, so the totals can still reflect the data from before the replacements. Closing the dialog should bring the active study's calculations up to date.

Once vReemplazar closes and is disposed, the menu code takes the active cycle through ctlEntornos.GetCicloVidaActivo() and raises its GetEvCicloVida() event with EvCicloVida.entornoRestaurado. If no handler is set, the ?. operator skips the call. The EvCicloVida members are being renamed across the project, and in the tab handler the impact-refresh case becomes ActualizarCalculos, which calls CambiarImpacto(). A "restored" signal is the wrong meaning for "recompute after edits," and it probably does not reach the refresh path, so I will raise ActualizarCalculos instead.

I will not recompute directly from the menu. The event already sends the refresh to the handler that owns the method and impact combos. I will update the comment above the call so it names the new event. Any other code that raises entornoRestaurado still needs a check against the renamed enum. A test should confirm that closing the replace dialog delivers ActualizarCalculos to the active cycle's handler and that CambiarImpacto runs.